The main window hard-codes two numbers that really belong to other parts of the code. The RSSI chart's time axis is sized as 100 × poll seconds, whatever the network list's history length actually is. When a connection test is cancelled, the progress bar is set to a literal 5, which only matches the bar's current maximum. If either underlying value changes, the chart and the cancelled bar will quietly show the wrong thing. Both should follow their real source. The same files also carry redundant casts and throwaway temporaries that make the code noisier than it needs to be.

Two hard-coded values in this form rely on other code keeping the same number. The chart setup puts the X axis maximum at `items.MaxHistory`. A comment there says ApplySettings soon replaces it with 100 * poll seconds. ApplySettings does exactly that with `100 * pollTimeout`. So the axis span depends on the history length being 100 samples, and nothing enforces that. Likewise, when the link-test value comes back null, the cancel branch sets `progressBarControlLinkTest.Position = 5`. Its comment says 5 equals the Maximum set in startLinkTest.

The cause is the same in both cases. A number is copied from where it is defined instead of being read from it. For the chart, the samples kept are `items.MaxHistory` and each arrives every `pollTimeout` seconds, so the span that matches the data is their product. I'll use `items.MaxHistory * pollTimeout` in ApplySettings. That ties the two places that size the axis to one source. I'll also reword the setup comment so it names MaxHistory rather than 100. I should confirm that the `items` reference reached from ApplySettings is the same NetworkItems instance the chart binds to, so the value isn't taken from a stale object.

For the progress bar I could have kept 5 and made startLinkTest use a shared constant. But the bar already stores its own maximum in `Properties.Maximum`, and "full" simply means that value. Reading it directly means the cancel path needs no knowledge of how the test was set up. The comment then only needs to say that a cancel shows the bar as full.

While I'm here, I'll remove clutter that hides intent. I'll make these edits:
- `(Int32)0` in the handler params array becomes plain `0`. The array is `object[]` and the literal is already an int, so it boxes the same.
- The `(IWin32Window) this` casts in the glossary and About dialogs go, because the form is already usable as the owner.
- `as IWrapiAdapter` after `GetAdapter(idx)` goes, which assumes GetAdapter already returns IWrapiAdapter.
- `(bool)enableTone` on an already-Boolean variable goes.
- The temporaries `item` and `path`, which are returned right away, are inlined.

The same cleanup applies outside this form. Two loops elsewhere drop the same `as IWrapiAdapter` on `GetAdapter(i)`. The Charted setter drops its `newValue` copy and passes `value` straight to ChartedChanged. None of these should change behaviour. I still need to check the GetAdapter return type, because if it returns something looser, removing the cast stops the code from compiling.

On edge cases: ApplySettings runs again whenever settings change, so a new poll interval gives a new axis span that still scales with the history length. The product is plain integer arithmetic. Reasonable history lengths and poll intervals won't come near overflow. The cancel path no longer depends on startLinkTest having run first with a particular maximum. It shows full for whatever maximum the bar holds. The Y axis limits in ApplySettings, the string "-1000", stay as they are.

A test should cover a few things. After ApplySettings with a given poll interval, the X axis maximum should equal MaxHistory times that interval. A non-default MaxHistory should show the product actually tracks it. After a cancel, meaning a null value reaching that handler, the bar's Position should equal its `Properties.Maximum` and the message should be "Connection Test canceled". It's worth running that with a maximum other than 5. The cast and temporary removals need only a build and the existing behaviour checks. The adapter loops, the locate-mode call with the tone flag, and the ChartedChanged event should still receive the same old and new values.